The Elgin fiscal printer driver no longer builds against the reworked ECF contract. Its readers for fiscal and non-fiscal day totalizers, day counters, printer date/time, last Z-reduction date, movement date, grand total and DLL version are still written as if a base class supplied them. They now need to satisfy the IECF interface that ElginEcf implements. These reads feed day-closing and reporting, so the driver must compile again and expose the same public methods. Their behaviour, return values and out defaults must stay exactly as they are today.

Today ElginEcf, a partial class declared as deriving from ECF and implementing IECF, marks eight readers with override. They are LeTotalizadoresFiscaisDiaFiscal, LeTotalizadoresNaoFiscaisDiaFiscal, LeContadoresDiaFiscal, LeDataHoraIF, LeDataHoraReducaoZ, LeDataMovimentoDiaFiscal, LeValorGrandeTotal and LeVersaoDll. Each returns a RetornoIF and hands its result back through an out parameter. The bodies do the real work: setting defaults such as DateTime.MinValue or 0m, calling the Elgin library and translating its result. LeVersaoDll makes no printer call at all and just reports a fixed text.

The override keyword only compiles if the base class still offers a virtual or abstract member with that exact signature. The other pieces of this rework point the contract toward IECF instead. The driver now gains interface-style members like LeVlrTotalCupomFiscal and an Iat property described as the ICFGECF name for IatMode. Message codes move from MensagemIF.Codigo to CodigoMensagemIF. So ECF probably no longer declares these readers at all, and every override here becomes a compile error. I still want to check ECF and IECF directly to confirm that each of the eight signatures is on the interface and not on the base.

I'll drop override and keep the methods public with their signatures unchanged. A public instance method with a matching name, return type and out parameter satisfies the interface implicitly. It also stays callable on an ElginEcf reference, as it is today. I considered explicit interface implementation, such as a method named IECF.LeDataHoraIF. It would hide the methods from any caller holding the concrete type, which is a needless break. I also rejected marking them new or virtual. There is nothing left to hide, and nothing in this driver suggests a subclass needs to override them.

Inside LeTotalizadoresNaoFiscaisDiaFiscal, the call this.MontaListaTNFS also has to lose its this qualifier. The likely reason is that MontaListaTNFS is now static, and C# rejects reaching a static member through this. That needs a look at its declaration. Either way, the unqualified call resolves the same, and the list it builds still goes through ConverteListaTotalizadoresNaoFiscais into tnfs unchanged.

Some edge cases matter. The out types must match IECF exactly: TotalizadoresFiscaisIF, TotalizadoresNaoFiscaisIF, ContadoresIF, DateTime, decimal and String. Any mismatch would leave the interface unimplemented and fail to compile. The early defaults must stay as they are, since callers rely on them when the printer fails or answers blank. Those defaults are DateTime.MinValue for the date readers and 0m for the grand total. LeVersaoDll must still skip the printer and return "Informação inexistente". Outside this class, any code that calls these readers through an ECF-typed reference would stop compiling. It should move to IECF, and that still needs checking across the project. Other drivers that derive from ECF probably need the same treatment.

Tests should first confirm that the driver compiles and that ElginEcf can be used as an IECF. Then each of the eight readers, called through an IECF reference, should reach the Elgin body. LeVersaoDll should report success with the fixed text and no device present. With a simulated failure, the date readers should yield DateTime.MinValue and LeValorGrandeTotal should yield 0. A non-fiscal totalizer read should still produce the same list as before the qualifier change.